Switching backgrounds or toggling day and night quickly leaves the background sprites with the wrong brightness. The sprites can come out too dark or blown out. Sprites from earlier backgrounds also keep getting recoloured after a switch. Each background should keep its normal colours through any order or timing of darken, lighten and background changes. This matters because the scene visibly drifts in brightness during play.

The current code keeps a list, currentBgSprites, and each background setter only appends to it with AddRange, so it collects the sprites of every background ever shown. Lighten doubles each sprite's colour channels, and it reads those values at the moment the tween starts. That undoes Darken's halving only if the halving has already finished. Two things break this. If a darkening tween is still running, doubling a partly halved colour overshoots. And a background switched to while darkened, or left while darkened, has its sprites doubled or halved an unequal number of times. The same timing problem exists in the gradient code in another file and in the cheer fade. PlayCheer can be silenced by a StopCheer fade that is still running.

I'd rather keep the existing relative halve-and-double scheme than store the original colours per sprite, because it is the scheme the rest of the code already uses. To make it hold, before doubling I call DOKill(true) on each sprite so that any darkening still running completes first. In each setter I clear currentBgSprites before refilling it, so the list holds only the shown background. SetBackground calls Lighten before leaving a background, so the one left behind is restored. I still need to check that Lighten is harmless when nothing is dark, since the list may be empty on the first call, or its guard may live elsewhere. A test should darken, switch mid-tween, lighten, and then assert that every sprite returns to its original colour.